The projection code in the Singletons namespace still builds UTM and stereographic projections through static factory helpers with named arguments. It also calls separate free-standing converters (LatLonToUTM, LatLontoStereo) to do the forward projection. Meanwhile the projection types and the TRF type have been reworked elsewhere. The UTM and stereographic types should now be constructed directly and should project points themselves. The WGS84 frame should now be identified through the TRF type itself rather than a separate list of frames. These call sites need to match that API so the project builds and every branch goes through one projection path.

Both transform routines pick a branch from Projections.ctype(projection). In the "UTM" branch they get a projectUTM from projectUTM.default_u with the target ellipsoid and pass it to LatLonToUTM along with the converted LatLon and the projection descriptor. In the "stereo" branch they get a StereoProj from StereoProj.default_s, feeding it Projections.lat_0 as ph1 and Projections.lon_0 as la0, and then call LatLontoStereo. The second routine also builds its source frame as new TRF(TRFs.trf_WGS84). The projection types now expose constructors and instance forward-projection methods, so these factory-plus-free-function pairs are out of date.

I'll construct projectUTM from the ellipsoid and call pUTM.ForwardProject(transform_pozition, projection). For stereo I'll construct StereoProj and call st.forwardProject. The trap here is argument order. The old call named its parameters, with latitude passed first as ph1. The new constructor is positional and takes longitude (lon_0) before latitude (lat_0). I need to confirm against the StereoProj constructor signature that it really expects lon then lat, because swapping them would compile and silently produce wrong coordinates. The method names differ in casing: UTM uses ForwardProject and stereo uses forwardProject. That looks inconsistent, so I'll check which spelling each class actually defines. The WGS84 source frame becomes TRF.Location.WGS84. The comment above it stays as it is, since the input is still treated as WGS84.

Both routines need the same edits, one using ellip_cs and the other ellip_cs2. Once nothing calls LatLonToUTM and LatLontoStereo anymore, I should look for other callers before deciding whether they can go. A test should project a known point through both the UTM and stereo branches and compare against reference coordinates. A non-zero central meridian and latitude of origin in the stereo case would catch any lat/lon mix-up.